The update helper does not work when run under Mono, for example on Linux. Its startup checks look for processes by executable name. Under Mono, a managed program shows up under the runtime's name, so the helper cannot find the main program. It refuses to run or cannot close the program before replacing it. Paths built with a hard-coded backslash also break off Windows. The helper should work there as it does on Windows.

Today the module builds pbl_strInfoIniFilePath by joining pbl_strAppPath and "\upInfo.ini" as plain strings. That only makes a valid path on Windows, so I switch it to Path.Combine. The same backslash joining shows up in the helper's startup code, frmMain's download and unzip paths, and clsLog, so those need the same treatment. The bigger problem is that mdlMain depends on Process.GetProcessesByName. It uses it for three things: to detect a second copy of itself, to check that the main program (pbl_strAppNameDefault) is running, and to kill that program. Under Mono a managed process is named after the runtime executable, such as mono-sgen, not after its .exe. So the lookup comes back empty and the helper exits with the "cannot be started directly" message.

I'm adding a module-level GetProcessesByName wrapper. It starts from the normal result. When Type.GetType("Mono.Runtime") is present, it also scans processes that have the same name as the current process's main module, which is the runtime. It adds each one that has loaded a module named val_strName & ".exe", compared case-insensitively. Reading Modules of another process can throw, so each process is wrapped in its own Try and skipped on failure. On Windows the result is unchanged. Because this lives in the shared module, mdlMain can call it in place of Process. A test should drive the updater end to end: download the zip, keep the .BAK file, unpack the new PriveDex.exe, and fetch the additional file into its subfolder.